If I open a saved report whose account does not exist in the ledger I have open, the Run button is enabled straight away, and running it fails on the missing account. Such a report should behave like a new report: Run stays disabled until I pick an account. That way a report carried over from another ledger cannot be run into an error.

The report-loading path reads the saved lines, hands them to `CurrentReport.LoadGroupBy`, sets `Settings.SetRunButtonEnabled = true` without any check, and then focuses Run. If the saved account id matches nothing in this ledger, the account selector is probably left at -1, yet Run is still offered. A new report waits for an account first. So I make the enabled state depend on the selector: Run is enabled when `Settings.Accounts` is not enabled at all, because then no account is needed, or when its `AccountId` is not -1. I judge by the selector's state and not by re-checking the file's id against the ledger, because the selector already reflects whether the account resolved. This also covers reports that do not use an account at all.

The test writes a small report file with lines "1" and "9", meant to refer to an account the test ledger probably lacks. It opens a transaction-list host and uses a timer to fill in the Open dialog. After that it asserts that `Settings.RunEnabled` is false. The file is deleted before the assertion.